The two time-normalizing helpers in the calendar sync code each build a new DateTime, store it in a throwaway local, and then return that local. The intermediate variable adds nothing. The helpers should return their result directly, and their behaviour must stay exactly the same.

Both normalizers rebuild a DateTime from the source's year, month, day, hour and minute. One of them uses zero for the seconds and the other uses the source's seconds. Each assigns the result to dtNormalized and returns it on the next line. The local is never read for anything else, so I can return the constructor call itself. That keeps both methods to a single statement and removes a name that doesn't help. I'm leaving the existing comments alone, because they still describe the effect: sub-unit ticks are dropped and the Kind becomes Unspecified.

Nothing about the result changes. The constructor and its arguments stay the same, so sub-minute or sub-second parts are still truncated and the Kind is still Unspecified. I'm leaving ModifyEntryIdAddNormalizedTimeStamp and any other callers untouched. The existing tests should be enough. If none exist, I'll add checks for both: a source with seconds and milliseconds truncates correctly, and a Utc or Local input comes back as Unspecified.